Several test classes open their doc comments with a tracker reference, such as "Issue 31's first job" or "The issue's network". Someone reading the tests without the tracker cannot follow those references, and they go stale when tracking changes. Each comment should describe its job, network or windows by what it is, with no issue numbers, so the tests read on their own.

In the Melrevik domain tests, three summaries lean on the tracker. The class summary opens "Issue 31's first job", the helper that builds the network says "The issue's network", and the design-type test opens "Issue 31's second job". The rest of each summary already says what is built. It names two catchments with rational runoff, two catch basins on a 200 ft gutter, manhole MH-1, conduits at 18 in and 1%, and an IdfTable storm. For the design job it names the 12 in catalog pipe the engine sizes up to 18 in. Only the leading phrase depends on the issue, so the fix is to turn it into "The first job", "The network" and "The second job" and leave the technical wording alone.

I am keeping the edit small. Rewriting the summaries would risk changing facts that the tests check, such as the 3.6 cfs full capacity and the 15 in versus 18 in reasoning. The same wording appears in the Zendadex, GVFSolver and StormSewerProduct test comments, so those need the same treatment. Where a comment tells history, as the ribbon-windows note about MissingManifestResourceException does, I will restate it as what the windows do now. References to other numbered work such as 139's or 202's name models and factories and may stay. Only comments change, so no test behaviour moves. Building the project is enough to confirm it.